The comment above the "Game" scene registration says GameInstaller installs "a session's systems". That wording is vague and out of step with the scene it describes. Reword it so it plainly says GameInstaller provides the game's systems, keeping the comment accurate for readers.

The "Game" scene is registered with SceneManager.RegisterScene and built from a list of installers. The list covers the transmission panel pieces, map icons, map issue reporting and achievements, and ends with Installers.GameInstaller. The comment above explains that GameInstaller comes last because it injects during its own install, and then calls what it brings in "a session's systems". That phrase is loose. The scene is named "Game", the installer is GameInstaller, and calling its output "the game's systems" matches both names and reads more naturally. Whether "session" means something elsewhere in the project probably deserves a quick look, but nothing near this registration uses it.

This is a wording fix only. I'll change the one phrase and leave the rest of the comment alone, including the reason for the ordering. The installer strings, their order and the registration call do not change, so runtime behaviour is the same. No test is needed; the existing scene-building behaviour is unaffected.